Several source files carry namespace aliases such as WIF, WpfButton and WpfRegistry, plus fully qualified names like System.Windows.TextAlignment, where a plain using directive would do. This makes the code noisier to read. The same types should be written by their short names wherever that compiles without ambiguity.

In this file the alias WIF points at System.Windows.Media.Imaging. That namespace is already imported two lines above it, so the alias only matters in one place: the frame loop that checks whether a GIF frame's Metadata is a BitmapMetadata and then sums the "/grctlext/Delay" values. I can drop the alias and write BitmapMetadata directly. Behaviour stays the same. The delays are still added up in hundredths, and DurationMs is still that sum times 10. The only risk is name ambiguity: if Reel.Media also declares a BitmapMetadata, the build breaks. I'll rely on the compiler to flag that.

The settings page gets the same cleanup. Its Button, OpenFolderDialog and Registry aliases give way to plain names and a Microsoft.Win32 import. Button and TextAlignment there need the same ambiguity check, probably against anything the project declares, including in Reel.Capture and Reel.Core. Since nothing changes at runtime, a clean build is the real test. The GIF duration tests should keep passing as they are.